Two problems with membership products. The wizard resets state dues to zero for any product that has no state maximum, even when a value was entered; it should keep the entered amount uncapped, as local dues are. Separately, hidden products currently count as available on a date and show up where they shouldn't. They need to stay out by default.

In the wizard's state dues step, `product.MaxStateDues ?? 0` turns a missing maximum into 0, and then `stateDues > max` clamps any positive entry down to 0. A product with no state maximum therefore always ends with zero state dues. The comment even calls this out, but local dues are left uncapped when there is no maximum, and state should behave the same way. I'll clamp only when `MaxStateDues` has a value and keep the `?? 0` just to read the number. A test should run the wizard with `MaxStateDues` null and 20 entered for state, then check that `Save` is called once and `StateDues` stays 20.

The hidden check in `IsAvailableOnDateCore` is inverted. `showHidden && product.Hidden` rejects hidden products only when the caller asks to see them. I'll negate it so hidden products are rejected unless `showHidden` is true. `IsAvailableOnDate` passes `false` for `showHidden`. With the corrected check, that argument would start excluding hidden products, which is right for this public method. But the change also flips what it passes to `true`, so it would still let hidden products through. That tension needs a closer look before I settle it. Other callers of the core method also need checking, because every call that passes `showHidden` changes meaning.